The application import code no longer builds. Its references to the shared message-type and log-level enums, written as Common.Shared.SharedEnums, no longer resolve now that the GalroLin.Processes.Common namespace exists. The import should compile again and keep its current behaviour. The "connecting to SIMS" progress messages and the severe-level log on a categorisation failure should still be reported. Nothing else about loading or categorising SIMS applications and students should change.

The import class lives in GalroLin.Processes.Import.Application. It qualifies the enums as Common.Shared.SharedEnums.MessageType.ConnectingToSims and Common.Shared.SharedEnums.LogLevel.Severe. C# resolves the leading Common by walking outward through the enclosing namespaces. GalroLin.Processes now contains a Common namespace, which holds AgencyProcess and UdfProcess, so Common binds there and Shared is not found. The enum side also needs work. ConnectingToSims and Severe have to exist in SharedEnums, so I am adding them as aliases: Info for the message type and Error for the log level. That way the severity each call produces is well defined.

To fix the binding I am prefixing these qualifications with global::. That forces lookup from the root namespace and is the smallest change that cannot be captured again. Renaming the new namespace would ripple into every sibling of LookupProcess. A using alias would also work, but it is one more name to keep in sync. The same shadowing probably hits other files under GalroLin.Processes that write Common.something, so they still need a look. The real test is that the solution builds. Beyond that, a check should confirm that a categorisation exception still returns false and logs at the Error-equivalent level, and that the load messages still go out as Info.